GenerateTableScript adds " DEFAULT 0" to every Boolean column that has no default value of its own. The generated CREATE TABLE should match the DataTable and give no DEFAULT clause to a Yes/No column unless one was set. Jet already stores No when a value is absent, so the clause is redundant noise.

Right now JetDefault starts with a special case. If the column's type is Boolean and its DefaultValue is null, it returns " DEFAULT 0" before any other check runs. Because of that, a plain Boolean column such as Done comes out as "[Done] BIT DEFAULT 0" even though the DataTable never asked for a default. The comment defends this by saying Jet Yes/No fields are never Null. That same fact is the reason the clause isn't needed: a Yes/No field with no default still holds No. So I'll drop the special case and let Boolean columns go through the general rule, where a null default or AutoIncrement gives an empty string. A Boolean with an explicit default still maps to -1 or 0 through the existing Boolean branch, so that behaviour is kept. I'll also reword the summary so it states the Yes/No point as a side note rather than as the reason for the clause.

The expected string in the FunctionsTests table-script test has to change to "[Done] BIT," with no default. The rest of that test, which builds the table in a temporary .I11 file through MdbManagement, probably checks that the script still runs against Jet. It would be worth adding a case for a Boolean column with DefaultValue True, to pin down that it still produces " DEFAULT -1".